When a theme color object is reused for deserialization and the color property is absent, it keeps whatever color it held before. It should fall back to the default color, since only non-default colors are ever written, so absence means default.

Right now `SerializeReset` is empty. `SerializeWrite` only writes `c_propColor` when `_color` differs from `c_DefColor`, so a saved default color leaves no property at all. On read, `SerializeReadProp` only runs for properties that are present. A reused instance whose `_color` was set earlier therefore keeps that stale value when it loads data saved with the default. The existing comment in `SerializeWrite` even records this behavior. The write side depends on "absent means default", and the reset side does not honor it.

The fix is to have `SerializeReset` set `_color = c_DefColor`. I could write the color every time instead, but that would change the serialized output. Restoring the default on reset matches the write-only-if-non-default design. I also update the comment. The sibling class with the same empty reset needs the same change. A test should set a non-default color, deserialize data with no color property into that same instance, and expect `c_DefColor`. It should also check that an explicit color still round-trips.